The custom drop-down control leaks GDI resources while it paints itself. Each repaint creates brushes, a copy of the arrow image, a rounded border path and graphics objects, and none of them is released. After many repaints, such as hovering, resizing or a long session, the process's GDI handle count keeps growing. Painting should give back everything it allocates so the control can repaint without limit.

The paint handler in WndProc fills the background with a new white SolidBrush and draws the text with another new SolidBrush. It draws the arrow from Properties.Resources.下拉框下拉, which most likely returns a fresh Bitmap on every access. When Radius is not 0 it builds a GraphicsPath for the rounded border. curPen is the only one of these that gets disposed. The Graphics objects are also left to the finalizer: g, and myScreenGraphics in the native case. That case probably wraps the hdc that is then passed to ReleaseDC.

I'll scope each brush and the arrow image in a using statement right where it is drawn, since each is used exactly once. I'll dispose gp inside the rounded-border branch, because that is the only place it exists. I'll dispose myScreenGraphics only when native is true, since otherwise it probably belongs to someone else and disposing it here could break the caller. I'll dispose g before ReleaseDC, because a Graphics built on a DC should be released before the DC itself. A test should repaint the control many times, with Radius both 0 and non-zero and with native both true and false, and check that the GDI object count stays flat.